The missing-parts printouts (gross and net) in the Fehlteilliste are wrong in two ways. A subassembly that contains a stock part, or a child with an order quantity, still appears as its own card, when its parts should be listed instead. And when the same article turns up in several places in an order, its quantities are summed from the wrong field. In our test data BG2 is printed even though it holds E2, and E2 is not totalled correctly. Planners rely on these sheets to chase parts, so both gross and net lists should show the correct cards and totals.

Both print paths in frmFehlteilliste, the gross one and the net one, walk the tree list. For each subassembly they call a helper to decide whether to print the subassembly itself or descend into its children. FehlteillisteDruckBaugruppe and NettoFehlteillisteDruckBaugruppe scan the children and set Drucken to False at the first child that is a stock item (KeinLager 0) or has a positive quantity. The helpers take Drucken by value, so that False never reaches the caller. The subassembly is always treated as printable. That explains why BG2 shows up as a card with "Montage" and "# Lack" on separate lines in the current expectations.

There is a second defect in the same condition. Both helpers read the column "Aufragsmenge", which is misspelled. The real column is Auftragsmenge. I still need to check how NINI and the node indexer behave on an unknown column name. Either the lookup fails and the Try swallows it, or it yields nothing. In both cases the quantity check never works. So I will make Drucken ByRef and correct the column name in both helpers. The alternative is to turn them into functions that return a Boolean. That is cleaner, but it would touch every call site. ByRef keeps the callers as they are. I also correct the summary comment that carries the same typo.

The third defect is in the code that merges duplicate articles. When an article already has a row in the Fehlteile table, the code adds to Auftragsmenge, Rückstand and Fehlteile. In both places where it does this, the Fehlteile total is taken from the child's NettoFehlteile column. The sum should read the Fehlteile column, so the merged total matches how the row was first filled. Menge is rebuilt from the summed Auftragsmenge and Rückstand, and that part is fine.

Until now none of this was covered, because no test data put a stock part under a subassembly. I will add a small setup helper to the tests. It inserts E2 again into T100/1, at position 4 and level 3, so it sits inside BG2. The quantity is 3, with 1 missing gross and 2 net. This gives BG2 a stock child and makes E2 occur twice. Both P7-78 and P7-79 call it after Auftrag().

What the tests should pin down. In the gross print, the order card now reports 2 instead of 3 in its third field. The missing-part rows are E1 with 4 and E2 with 3, which is 2 + 1 summed, and there is no BG2 card. In the net print the rows are E1 4, E2 5 (3 + 2) and E3 5. The card order under the first order becomes E2 then E1, because the own-production card is gone. The grid row count stays at 2, since there are still two orders.

Everything that counts cards shrinks by one. The select-none, select-all and invert strings become three characters. The XML export lists E1, E2, E3. The Excel sheet's LastRowNum becomes 3, and the E3 search range shrinks to match. The printed-text check that "Teil BG2" is absent no longer says anything, because BG2 is never a card now, so I drop it. The check that the deselected "Teil E2" stays off the printout remains.